The form's nested helper types (the band result, accumulator, integrator and the coefficients record struct) are missing many short accessors that other parts of the form call, so the project does not build. Those accessors need to exist so the analysis code compiles and runs.

Today `BandResult`, `Accumulator` and `Integrator` are plain `private sealed class` declarations nested in `MainForm`, and `Coefficients` is a `private readonly record struct`. Code elsewhere in the form calls short getter and setter methods on them that no declaration provides. I could write those members into each body here, but there are many of them, and they are easier to review together in one file grouped by type. So I am making each of these four declarations partial and keeping their current members as they are. I am keeping `sealed` and `readonly`, and the modifier order `readonly partial record struct`, which the compiler requires.

Every part of a type must be marked partial, and the parts that state an accessibility must agree on it. The new parts therefore have to be `private` or state no accessibility, be nested in `MainForm`, and must not clash with the existing auto-properties. The companion file probably also reopens other nested types, and those declarations need the same treatment. Each getter there should read the same field its setter writes. A build is the first test. Beyond that, a test should set a value and read it back through the paired accessor, and should check that `Coefficients` equality still compares all four fields.